Sending data to the device from an Access database goes wrong in two ways. The sample count that sizes the transfer leaves out samples altogether for Access, both for a single location and for "all". Yet Access databases do hold a samples table; only sublocations are missing there. The compiled .dnl files are also saved with capitalised names such as "Samples.dnl", where the names should be all lower case. Both database types should count samples, and the files should use consistent lower-case names, so whatever reads them finds them.

The compile routine walks each table in turn (samples, columns, userfields, locations, sublocations, projectusers, settings, users, audits, reasons) and builds a text string for each one. It writes each string with modFiles.SaveTextFile into Application.LocalUserAppDataPath. Each file is named in mixed case: "Samples.dnl", "Columns.dnl", "ProjectUsers.dnl" and so on. Further down, a counting routine adds up locations, sublocations and samples for the current selection. The comment near the sublocations block says that SendData and GetLocationNos make the same Access check as the compile step.

The counting bug comes from the scope of that check. For both the single-location branch (chkSubs and chkAll both unchecked) and the "all" branch, the samples count sits inside the same If DbType <> "ACCESS" block as the sublocations count. The only reason for that block is that Access databases have no sublocations table. The samples table exists in both database types, and the compile step reads samples without any DbType check. So with Access, intSampleNo never gets the samples. Whatever relies on that total, probably a progress display or a size estimate, comes out low or zero.

I fix this by moving each samples count out of the Access block, so it runs after End If in both branches. Only the sublocations count stays guarded. I won't remove the guard or give Access its own branch. The guard is right for sublocations, and keeping one guarded line per branch matches how the compile step skips only the sublocations file for Access. I leave the chkSubs-checked branch alone here. Its exact contents still need a look to confirm it has no similar nesting.

The file names are the second problem. Windows matches names without regard to case, so the mixed case makes no difference locally. The files are probably moved elsewhere after this step, most likely to the device, where lookups may be case-sensitive and expect lower-case names. I lowercase every .dnl name written in this routine, so "ProjectUsers.dnl" becomes "projectusers.dnl". The reader of these files, probably SendData, has to use the same names. I still need to check it, along with anything else that opens these paths, and confirm that every reference matches the new spelling. I should also check the projects file further down, which follows the same pattern.

One edge case is leftover files. If "Samples.dnl" already exists from an earlier run, overwriting it on NTFS may keep the old capitalised name, unless SaveTextFile deletes or recreates the file. I need to look at modFiles to see which it does. If it keeps the old name, the leftover files should be cleared before writing. Another edge case is the early Exit Sub when ExitCompile is set. As the comment says, it leaves the files written so far on disk, and that does not change. The "0 formats as an empty string" comment after the counts means a wrong zero sample count would show as blank, which is probably how this went unnoticed.

A test should set DbType to "ACCESS" against a copy of the demo database, as the new report tests do. It should insert samples at one location and check that the count for that location, and the count with chkAll checked, includes those samples. It should also run the compile and check that every file is written under its exact lower-case name, comparing names case-sensitively, and that no sublocations file appears for Access.